The ETL object tests keep private copies of the reflection and message-box helpers that the shared test UI helper class already provides. They should use the shared ones so there is one way to answer dialogs and reach private members. Today that shared field lookup only checks the object's own class and cannot reach a field declared on a base class. Two job and web-task tests are also out of step with the application. Selecting a newly created job now pops up a message box that nothing answers. The web-function fixture lacks attributes on its methods element. The tests should run unattended and pass.

EtlObjectTests defines its own binding-flags constant, a Field<T> that reads one field by reflection, and a Call that invokes a handler with a null sender and EventArgs.Empty. Its Answer helper starts a 100 ms timer. On each tick the timer scans Application.OpenForms for a form with a msgbox_text field whose DialogResult is still None, records the text and sets DialogResult to Yes. The shared Ui class already has Field<T> and a handler invoker, and it probably has a Modal helper that answers open dialogs through a callback. Keeping a second copy here means two message-box watchers that can drift apart. So I import Ui statically and drop the local copies. Answer becomes a thin call to Modal with a callback that sets DialogResult to Yes. The local Set helper stays and uses the shared Field.

The shared Field<T> calls GetField on target.GetType() only. Instance lookup with those flags does not return private fields declared on a base class. That gets in the way as soon as a test reaches a control declared in a parent form. I make it walk BaseType until GetField finds the name, then read the value through that type. A misspelled name still fails the test, because the loop ends up working on a null type instead of returning a wrong value.

In the job lifecycle test, Select(1, 0) on the freshly created d_job now opens a message box. A new job has no design file yet, and selecting it reports that, probably from DesignPanel.StartJobDesign. Called bare, the modal box blocks the test. I wrap the selection in Answer, which dismisses the box. I don't assert on its text, since that wording is not what this test is about. The start-job confirmation and the two refusal messages keep their exact assertions.

The web-task fixture writes a methods element with no attributes. The web form probably reads a name and type from that element when it builds its method table. I give it name='方法' and type='0' so the fixture has the shape the form expects. That test is about leaving the unit unchanged, not about rejecting malformed XML.

Alongside this, the Dll and Web account forms select the first method row in their Load handlers. I move that selection into the code that fills dg_Method, so it happens together with the data. The guard requires at least one row and also dg_Method.IsHandleCreated, because Mono can select rows only once the grid has a handle; before that the current row is 0. The tests should show that a job's start/modify/delete prompts come back in order with the right status saved, and that the web task dialog leaves the unit unchanged when no name is given.